The menu test for the randomly launched background spaceships is slow and depends on luck. It waits hundreds of frames for the launcher to spawn a fresh ship before it checks crashes, and again before it checks that ships exist at all. It also ties the off-screen removal check to whatever ship happens to be around. I want a version that checks the same things (leaving the screen removes a ship, hitting a star explodes it, the remover clears all ships) in a few frames and always gets the same result.

Right now, after checking the first ship's heading, the test moves that ship to w + 3.5 and asserts it is gone. It then runs 8 * 60 frames and hopes RandomLaunch has produced another ship, and drops a star on that new ship. After the explosion clears it waits another 8 * 60 frames and only asserts that some Player exists. Each step depends on the launcher's random timing, and the end check says nothing about whether the off-screen ship was really the one removed.

I'll reorder it. First I crash the original ship by placing a Star with a Collider2D at p, the position already read, so there is no second spawn to wait for. The ship has moved at most a frame or two since then, and I expect its 0.2 collider radius to still overlap the star, but that is worth confirming. The explosion check stays as it is. Then I keep a reference to the launcher and turn off both it and the star, so nothing random spawns and nothing collides. I instantiate the prefab twice myself, once beyond the right edge and once at the origin, and run two frames.

The test should pin down that the off-screen copy is destroyed while the on-screen one survives. That means exactly one Player, not "non-empty", and RemoveSpaceships still clears it. Separately, the flight test's explosion x-position assert moves to 1/60 at four digits instead of 0.016 at two, which probably matches how the engine steps a frame.